When a message is mailed to more than one parent, the email link puts all the addresses before the "?", as in mailto:a@example.org,b@example.org?subject=…. A URI takes only one address in that spot, so some mail apps may drop or garble recipients. Every recipient should reach the phone's mail app intact, along with the subject and body.

Today Messaging.SendEmail builds "mailto:" followed by the addresses joined with commas, then "?subject=" and "&body=" with escaped text. A URI expects a single address in the path, so a comma list there is a poor fit. I'll move the addresses into a "to=" query field, giving "mailto:?to=a,b&subject=…&body=…". The subject and body escaping stays as it is. The addresses themselves are still joined unescaped, which is probably fine for plain addresses, but one with unusual characters would still need a look. I'll also add a note to the class summary explaining why the addresses go in "to=".

The instrumentation test that checks Forms.PlatformRequests has the old mailto string hard-coded, so its expected value must change to the new form. The sms and tel entries and the share-sheet alert stay the same. The test should pin down the exact URL: the empty path, the comma-joined "to=", and the %20-escaped subject and body.